The haul code still uses the old names for catch outcomes, haul states and accessory effects, while the sessions, codex and commands code already use the new ones. Hauls should start on an ordinary fish catch, end with the correct loss when the line is too weak or the fish too far, and apply the reel gear factor from the right accessory.

Right now `TryStart` only starts a haul when the outcome is `CatchOutcome.AimedHit` and there is an entry. The gear factor is keyed on `AccessoryEffect.ReelHaulFactor`, and the state check compares against `HaulState.Breaking` and `HaulState.Far`. Session, codex and command code now test `CatchOutcome.Fish` and `CatchOutcome.Escaped`, and landed legends are reported as `Fish` too, so this file is the one still using the old names. It probably no longer builds against the reshaped enums. I map each name to its current counterpart: `Fish` for a hooked fish, `TooWeak` and `TooFar` for the two loss states, which already pair with `HaulLoss.TooWeak` and `HaulLoss.TooFar`, and `FasterBites` for the accessory that scales `AccessoryRules.ReelHaulFactor`. I'm not certain that pairing is right, so I'll check the accessory definitions before relying on it.

One edge case needs care. Legendary catches now share the `Fish` outcome, so the outcome test alone no longer keeps legends out of `TryStart`. The check after the "Legendary fish does not start a haul here" comment has to do that, probably by entry or site, and I'll confirm it does. Tests should pin down that a haul starts for `Fish` with an entry, and not for `Escaped` or a null entry. They should check that a legend does not start a haul here. They should check that each state maps to its `HaulLoss`. And they should check that the gear factor is 1 without the accessory.